In the test scene, the thorn frontal attack's hitbox sits right on the frontal object's origin instead of in front of it. It should reach out ahead of the player, toward the mouse, so the attack hits enemies the player is facing.

Right now the scene builder creates the "ThornFrontal" object and parents a "ThornFrontalHitBox" skill object to it with no local offset. That puts the hitbox on the frontal's pivot, even though the frontal is turned toward the mouse at run time. So the collider doesn't extend in the attack direction. It probably catches enemies on the player's other side as well as those in front.

I'll keep a reference to the hitbox transform and give it a local position of 0.4 along +x after parenting it with worldPositionStays false. Because the offset is local, it turns with the frontal's rotation, so I don't need to adjust it per aim direction. I'll also update the comment about child 0 so it says the hitbox lies in front. A test should aim left and right and check that only an enemy ahead of the player takes damage.